The gameplay and UI code has picked up a lot of noise. Record IDs are cast to int at every call to the battle record accessors. Temporaries are assigned once and returned straight away. Elsewhere there are redundant casts and pass-through LINQ steps. All of this makes the experience, levelling and coin bookkeeping harder to read and easier to get wrong, for example by passing the wrong integer where a record ID belongs.

I want these call sites to read cleanly and pass the record enum directly. Runtime behaviour must stay the same: the same records are touched, with the same values, in the same order.

Right now `AddExp`, `GetExp` and the coin-change branch cast every `ERecordId` member to int before calling `GetRecordDataBattle`, `ModRecordDataBattle` or `SetRecordDataBattle`. `NewInstanceId` copies `Instance.mPlayerData` into a local and increments `mInstanceIdRecord` through it. The level-up loop stores the result of `ApiWorld.EntityNull(DataManager.mLocalPlayer)` in a local `r` just to test it once. None of these intermediates adds meaning. The int casts also weaken typing, because any integer is accepted where only a record ID makes sense.

Passing `ERecordId` directly only compiles if the three accessors accept the enum. So I need to change their parameter type, or add enum-typed overloads, wherever they are defined. That still needs a look. If they stay int-typed, these calls will not compile, because C# has no implicit enum-to-int conversion. I prefer taking the enum itself over a thin wrapper so that callers cannot pass a stray integer. Other callers across the project that still cast will need the same treatment. The same tidy-up pass also fits the other spots I'm touching: inlining the joystick and follow-position temporaries, dropping the explicit `IMatcher<GameEntity>` casts on `GameMatcher`, removing the identity `Select(x => x)`, and using `m_imgTitleBg.color` directly.

The one inlining that needs care is `NewInstanceId`. If `mPlayerData` is a reference type, incrementing through the local and incrementing in place behave the same. If it were a struct held in a field, the old code would have bumped a copy, and the new code would persist the increment. That would be a change in behaviour, though arguably a fix. If it were a struct exposed through a property, the new form would not compile. I'll confirm its type before relying on the two forms being equivalent.

The level-up loop keeps its semantics. It still breaks out as soon as `EntityNull` reports the local player as missing, before any attribute or record changes for that level. `ModRecordDataBattle(ERecordId.battle_exp, exp)` still receives the increment, not the new total. The level record is still written only when `curLevel != lastLevel`. The coin path still routes negative values, as `Mathf.Abs(value)`, to `cost_coin_num` and everything else to `got_coin_num`.

A test should pin down that behaviour is unchanged. Calling `AddExp` across a level threshold should update the exp record, and each per-level increase record once per gained level, with the configured increases. The level record should be set only when the level changes. A negative coin change should increase `cost_coin_num` by its absolute value. A positive one should increase `got_coin_num`. Consecutive `NewInstanceId` calls should return strictly increasing values, and the stored counter should reflect the last one returned.